The device list's one-tap "Hotbutton light" action for appliances like the wine cabinet carries no value, so writing it fails with "No value for payload parameter". The action should switch the light to the opposite of its current state, so users can turn it on or off from the list.

In this JSON writer strategy, each payload parameter's value comes from GetValue(parameters). That call uses the fixed Data if there is one, and otherwise the caller's value for the parameter's name. With neither, it throws ArgumentException. The row's light action supplies neither, so the write fails. The strategy already has the domainProperty being written, which may be a DomainProperty<bool> for the light. GetValue can therefore take that property as an optional argument. Its fallback is to pick the enum item whose BoolValue differs from the property's current Value and send that item's Ordinal. I make the argument optional so other callers keep working unchanged, and it still throws when no such item exists. The change must reach both uses here: the "$n" text substitution and the JsonPath token replacement. The hex strategy needs the same edit.

A test should open the row's overflow menu while the light is on, check that it offers only "Hotbutton light off", and confirm that tapping it sends {"Light":2}, after an earlier on-button press sent {"Light":1}.